Pooled balls keep power-up looks after reuse. A ball that was shot as a power-up, such as the fireball, still wears the fire texture when the pool hands it back for an ordinary shot. Common balls should always look like a plain basketball, whatever they were used for before.

Today Ball.Initialize sets model.material.mainTexture only when spec.texture is non-null. Nothing restores the texture otherwise, so a pooled ball that once got a power-up texture keeps it when it is reinitialized for a spec without one. The fix in Ball is to remember the model's own texture in Awake. Initialize then always assigns either the spec's texture or that remembered one. I choose this over clearing the texture to null, because null would lose the basketball look entirely. It also beats making every spec carry a texture, since common specs rely on the prefab's default.

That Awake reads model.material, so the test scene's ball prefab needs a real "Model" child MeshRenderer wired into Ball.model. Its shared material must carry a texture named "basketball". Otherwise Awake would hit a null model or record no texture, and the assertion could not tell the cases apart. The test should shoot a fireball and wait until it expires last. It then shoots a common ball and checks that the same instance comes back with the "basketball" texture and that no errors were logged.